Buying a pack from the store currently grants the player nothing: the purchase goes through, but none of the pack's contents reach the inventory. A pack purchase should add every item the server lists in the response, with weapons and armor getting their equipment attributes the same way single weapon or armor purchases do. Other store types should keep working exactly as they do now.

In MBoxManager's purchase handling, the existing branches build one ItemInfo and an EquipAttList from GetAttList(itemData, storeType), then call AddItem with data.Items[0].Count. They only look at the first entry of data.Items. A comment states that packs and the NONE type fall through, so STORE_ITEM_PACK ends up with nothing. That is the bug. A pack is a bundle, so only the full data.Items list describes what the player gets, and the pack's own itemData is not the thing to add.

I'll add a separate STORE_ITEM_PACK branch that walks data.Items. For each entry it looks up the ItemData in GameManager.Instance.ItemDatabase by ItemID, classifies it with ItemData.GetItemType, and creates a new ItemInfo per item. Weapon and Armor entries need attributes, so I map them to STORE_ITEM_WEAPON or STORE_ITEM_ARMOR, call GetAttList with that type, and use the attribute overload of AddItem. Everything else goes through the AddItem overload that takes no attribute list, with each entry's own Count. I'm reusing GetAttList here rather than building a new way to make attributes, which keeps pack gear the same as gear bought on its own. I also need to update the comment so it names only NONE. A missing ItemID in ItemDatabase would probably throw, so that lookup is worth checking. A test should buy a mixed pack and confirm that each item arrives with its count, that weapons and armor carry attributes, and that the other store types behave as before.